The ISSNet helper methods in the partial ProcessadorLoteNFSeAbrasf class are named inconsistently. The v2.04 builders use generic names (MontaXmlServico, GetXmlTomadorServico) that do not say which layout they serve. The national-layout service builder carries a V202 suffix while its sibling builders are V101. This makes it easy to call the wrong builder. The methods should be named by provider and layout version, with the XML they produce unchanged.

Right now MontaXmlServico only forwards to MontarServicosWebIssV202, and GetXmlTomadorServico only forwards to MontarTomadorWebIssV202. Both are called from the ISSNet v2.04 assembly code, next to the comment about the element sequence that ValidarSchemaIssNetVersao204 checks. Their names hide that they belong to ISSNet 2.04, and "Get" breaks the Montar… verb used across the class. In the national section, the service wrapper is called MontarServicosIssNetNacionalV202, while the prestador builders around it are V101. It is called from the infDPS assembly alongside those V101 builders, so the V202 suffix probably misleads. I'm renaming them to MontarServicosIssNetV204, MontarTomadorIssNetV204 and MontarServicosIssNetNacionalV101.

This is a pure rename. The bodies and delegation targets stay the same, and so does the append order in both callers. That order matters because it is the schema sequence and the child order inside infDPS. The same applies to the CPF/CNPJ condition that leaves out TomadorServico. I'll update the two call sites and search the project for any other references to the old names, including reflection or string-based lookups. The generated XML should be byte-identical, so a test should compare the v2.04 and national output for a sample RPS before and after the rename. That should include a tomador with neither CPF nor CNPJ.